The logon service on Mono does not behave correctly for a freshly configured domain. Copying a settings file to the other domains writes it under a folder named after each domain's LDAP scope (for example "dc=east,dc=local") instead of the domain name. The copy only reaches domains held in an in-memory cache, not every configured domain. Role settings save and load through a file name that is defined separately from the other per-domain settings. Per-domain settings need to land in the same domain-named folders the rest of the service reads, so that added domains keep their configuration.

Today the copy routine walks DomainSettings.ConfiguredScopes.Values as ScopeManagement objects. It skips the source domain by comparing scope.DomainName, but it builds the target path from scope.Scope. That means the file goes into a folder named after the LDAP scope string instead of the domain name. Everything else addresses the per-domain folder as GetConfigDirectory combined with the domain name. DoCopyDefaultSettingsToDomainFolder and the new tests check files under ConfigDir/east.local. So the copied files end up where nobody looks. The loop also depends on whatever ConfiguredScopes happens to hold, which may not include every domain that has been inserted.

I will iterate DomainAndControllerManager.DomainsList(out message) instead. It returns ScopeInfo entries, the same shape that ConfiguredDomainList hands to clients. I will use scope.DomainName both for the skip test and for the target folder. An alternative is to keep the cached dictionary and only fix the path. But the list from the manager is probably the authoritative source, and reading it keeps the routine consistent with what clients see. The out parameter reuses message; the loop body overwrites it with "Success" on each copy. It still needs checking that DomainsList's own error message does not mask a failure when the list is empty.

The role settings save and load both use DomainAndControllerManager.RoleFileName for the file name. I am moving them to LogonCommonVariables.RoleSettingsFileName so every settings file name lives in one place, next to the mail and search settings names. Both call sites have to change together, or saved roles would not be found on load. In the same pass, the logon report's enum lookup points at LogOnType instead of LogonType, matching the renamed enum in the common library. Other files already reference LogonCommonVariables constants, so any remaining old names need a project-wide look.

A test should insert two domains, copy a settings file from one, and assert it appears under ConfigDir with the other domain's name as the folder. It should also assert that nothing appears under a scope-named folder. A role save followed by a load should round-trip through the shared file name. The logon report should render LogOnType names rather than numbers.